Several payroll master controllers are declared with a table name or key columns that do not match the tables they actually serve. The item basics and their calculation basis are keyed by office, group and item numbers that belong to per-group items. The item set detail is keyed by a sequence number. The non-tax controller names a table that no longer exists. The tax tables are keyed by a bare sequence number. Reads, updates and deletes through these controllers can therefore miss rows or hit the wrong ones. Each controller should use its real table and the columns that identify one row.

Each of these controllers passes a table name and a list of key columns to the KyBaseController constructor. The base probably uses those columns to build the row-identifying conditions for single-row reads, updates and deletes. Today some of the lists look copied from neighbouring tables. 給与項目基礎 and 給与項目基礎計算根拠 both use CustomerId, 事業所SEQ, 体系グループSEQ and 項目SEQ, which is the shape of the per-group 給与項目 row that the new month set-up test inserts. A basic item is a shared definition and is identified by 項目分類 and 項目タイプ. Its calculation basis row adds 計算根拠項目分類 and 計算根拠項目タイプ, so those four columns become its key.

給与項目セット詳細 is keyed today by 項目セットID and 項目セット連番. I think the detail rows are really one per item type within a set, so the key should be 項目セットID, 項目分類 and 項目タイプ. The tax tables have the same problem. 源泉徴収税額表テーブル and 所得税計算テーブル use only 連番, which ignores the effective date. I am changing the first to 適用開始日 plus 等級. The second becomes 適用開始日, 表区分 and 連番, so the sequence only counts within a table division for one start date. I should still check these columns against the schema before relying on them.

The non-tax case is a consolidation. The calculation lookup GetNonTaxTableModel now reads 非課税限度額テーブル and filters on 削除フラグ = '0'. NonTaxTableBaseModel now inherits from NonTaxLimitTableBaseModel, so both models describe the same table. NonTaxTableBaseController must point at 非課税限度額テーブル as well, and I give both controllers the same key, CustomerId and 適用開始日, instead of the 非課税限度額SEQ surrogate. I also correct the summary comment to match. I am keeping the two controllers rather than deleting one, because callers may still depend on either name. Whether the old 非課税テーブル is referenced anywhere else still needs a search.

A test should pin down that for each changed controller, a single-row fetch or update by the new key touches exactly one row. Two rows for the same basic item under different office or group values would have satisfied the old key shape and matched nothing. For the tax tables, two rows with the same 連番 but different 適用開始日 must stay distinct. The KyDb fixture gives every test its own CustomerId, which makes these tables easy to cover for the controllers whose key includes CustomerId. The tax and basic item tables are not keyed by CustomerId, so I need to confirm the fixture's cleanup still reaches their rows.